On Mono, clicking a row in either recipient forms grid (not ready for filing / ready for filing) acts on the wrong recipient. Usually that is the previously selected row, not the clicked one. On Windows it works. The grids should act on the row the user actually clicked on both platforms, so the wrong recipient is not edited or moved.

Both CellClick handlers find the target recipient from the grid's current selection. The not-ready handler does this through DgvGetRecipientVm, probably further down, and the ready handler calls dgvClientIdVM(sender) in its early guard. On Windows the DataGridView has already selected the clicked row when CellClick fires. On Mono selection changes only after the event, so these lookups read the stale row. The simplest fix is to select the clicked row myself at the top of each handler, before anything reads the selection. Changing the helpers to take e.RowIndex would also work, but it would touch more call sites. Setting Selected is harmless on Windows because the row is already selected there.

Header clicks report RowIndex -1, so I guard with e.RowIndex >= 0. The selection has to happen before the early-return checks in the ready handler, because dgvClientIdVM is part of that guard. Whether the grids allow multi-select still needs a look. If they do, setting Selected adds to the selection instead of replacing it. A test should click a non-selected row and check that the handler works on that recipient.